The batch target-locations geoprocessing tool (AHSetBatchTargetLocations) does not behave as a proper IGPFunction2 tool. Its interface members are wired to a set of placeholder members suffixed with "1" that return Nothing, False or 0, or do nothing. The real name, parameters, licensing, validation and execution logic are therefore not the ones the framework sees. The same problem runs through the other tool classes. I want the framework's calls to reach the class's real implementations so the tool loads, validates and runs correctly. The placeholder members should stop standing in for them.

Right now AHSetBatchTargetLocations carries a block of members whose names end in "1": DialogCLSID1, DisplayName1, Execute1, FullName1, GetRenderer1, HelpContext1, HelpFile1, IsLicensed1, MetadataFile1, Name1, ParameterInfo1 and Validate1. Each one has an Implements clause pointing at the matching IGPFunction2 member. Their bodies do nothing useful. Each one except Execute1 declares a temporary, sets it to Nothing and returns it. So Name1 yields Nothing, ParameterInfo1 yields Nothing, IsLicensed1 yields False, HelpContext1 yields 0, and Execute1 is empty.

Those Implements clauses bind the interface. Whatever the geoprocessing framework asks for through IGPFunction2 gets answered by these stubs. The class's real members (Name, ParameterInfo, Execute and so on) probably also try to implement the interface. If they do, this is a duplicate-implementation conflict in VB, and the build would reject it. If they don't, the framework silently gets empty answers and the tool cannot show up or run properly. Either way the cause is the same: the stubs own the interface mapping.

My fix is to strip the Implements clause from every one of these "1" members and leave their signatures and bodies as they are. I could delete the stubs outright, and that would be cleaner. But other code may call them by name; GetRenderer1 and Execute1 are Public, for instance. Detaching them is the smallest change that stops them from intercepting interface calls. I also considered making each stub forward to the real member, as a sibling class already does with Execute1 calling Execute and DisplayName1 returning DisplayName. But a forwarder that still holds the Implements clause would keep two members competing for the same interface slot. The binding has to live on one member only, the real one.

For this to work, each real member must carry its own Implements IGPFunction2 clause once the stubs let go. If any real member lacks it, the class will no longer satisfy the interface and the build will say so. I need to check that all of them are present. There is also a Sub that ends just before Validate1. I should look at whether it is another stub with an Implements clause that needs the same treatment.

The same pattern appears in AHDEMReconditioning and AHAccumulateLocalParameters, plus at least one more class whose stubs forward to the real members. I'm applying the identical change there so all tools are consistent. Some of those stubs are Private, so once detached they become dead code the compiler may warn about. That is acceptable for now. In AHAccumulateLocalParameters, Validate1 has a comment saying the GP framework does not call it. That comment still holds after the change, since the member no longer backs the interface at all.

The project should build cleanly with no duplicate-implementation errors. A test should cast an instance of AHSetBatchTargetLocations to IGPFunction2 and read Name, DisplayName and ParameterInfo. It should assert that they are non-null and match the class's real values rather than Nothing, and that IsLicensed reports what the real member decides. Loading the tool in the toolbox and running Validate and Execute through the interface would confirm the real logic is reached. The same checks should be repeated for the other tool classes touched.